The typical price formula, (high + low + close) / 3, is written out inline in several places: TypPrice and at least two other indicators. It should be defined once, so that every indicator computes typical price the same way and a future fix only needs to be made once.

Today TypPrice passes PerRow a lambda that averages x[0][t], x[1][t] and x[2][t] over 3. Two other indicators in the namespace build their own typical series inline with Each and the same arithmetic. One of them then runs it through SmaSeries, and the other compares consecutive values and weights them by x[3] to form positive and negative flows. Three copies of one formula can drift apart quietly. I'll put a private static TypicalPrice(double[][] x, int t) next to the other price helpers. Its signature matches the (x, t) delegate that PerRow takes, so TypPrice can pass the method group directly, and the other two call sites become Each(t => TypicalPrice(x, t), ...).

Those call sites are in another file. Calling the private helper from there probably works only because both files define parts of the same partial class. That needs a check before relying on it. The division by 3 and the order of the summation stay exactly as they are, so floating-point results should be bit-identical. Existing tests for TypPrice and both dependent indicators should pass unchanged. A focused test could also pin TypPrice's output for a few hand-computed rows, including NaN inputs.